When fetching insurance tariffs, if the first tariff file loads fine but has no row for the year picked in the year box, nothing is filled in. The second file is never tried, and a success message still appears. A missing year should count as a failure of that file, so that the other file gets a chance to supply the values.

Right now btnGetTaarefe_Click calls getInsurceTaarefe(1) and falls back to the other file only if that call throws. getInsurceTaarefe walks the "row" children of doc.ChildNodes[1]. For each row whose year matches cboYear.Text it copies pay, son and men into txtBasic, txtProfit and txtSanie. It always ends with the success MessageBoxFa. A file that parses but has no matching year therefore raises nothing and reports success. The fallback is never reached, and the fields are left untouched.

I'll track whether any row matched and throw an InvalidOperationException before the message if none did. Reusing the existing try/catch this way keeps the caller as it is. Changing the method to return a bool would mean rewriting the caller as well. The last-row-wins behaviour for a duplicated year stays the same. If the second file also lacks the year, the catch there probably decides what the user sees, so that path needs a look. I'll update the comment in the click handler to match. A test should feed a first file without the year and a second file with it, and check that the values come from the second file and the success message shows once.